Textured meshes whose triangle list is defined by an index list draw wrongly: triangles come out missing or garbled because the wrong count is used to walk the index data. Separately, building edge geometry leaks an unmanaged object on every call. Both need fixing so rendering is correct and memory stays stable.

In the textured-triangle branch, i_ctr is set from current.Vertices.Count, but it probably drives the loop that builds texturedObject from the mesh's indices. When a mesh shares vertices, the index list is longer than the vertex list, so a count based on vertices stops early and triangles go missing. If the two counts differ the other way, it may read past the end. The count has to come from current.VerticeIndex.Count, which is the number of elements actually being walked. I should still check how i_ctr is used further down, and confirm that the primitive count passed with dd is derived from the same number (index count divided by three).

In the edge routine, edgeObj is an intermediate object. Its vertices are copied into edgeV through edgeIndexes, and the comment says the result replaces ddEdge completely, so edgeObj is not returned. It is never disposed, which leaks device resources each time edges are rebuilt. Disposing it right after the copy loop is the narrowest fix. I need to confirm that edgeVertices and edgeIndexes do not still reference memory owned by edgeObj afterwards. A test should render a mesh with shared vertices and check the triangle count, and rebuild edges repeatedly without growth in resources.